The order-book LINQ calls that sort bids and asks spell out every generic type argument and write the lambda parameter types explicitly. This makes them noisy and inconsistent with similar code elsewhere. They should read cleanly, and the sorting and truncation behaviour must stay exactly the same.

Right now bidsmodels is sorted with OrderByDescending<bidsmodel, decimal> using a lambda typed as (bidsmodel s), then Take<bidsmodel>(num) and ToList<bidsmodel>(). The asks go through the same pattern with OrderBy. The compiler infers all of these type arguments from the List<bidsmodel> source and the decimal price property. The explicit forms add nothing except clutter. Another depth-parsing method has the same leftover Take<DraneTor.Entity.bidsmodel>(depthCount), so I'm tidying that one too for consistency.

Inference gives back the same overloads, so behaviour should not change. Highest bid still comes first and sets the buy price. Lowest ask still comes first and sets the sell price. At most num levels are kept. Empty lists still throw on the [0] index and fall into the existing catch that returns null. A test should check that for a known depth payload, buy and sell come out the same as before, and that an empty side still yields null.